Profession codes 1 to 4 are written as bare integers all over the client: in the create-player handler, in chat, rank items, player info, effects, arena and city code. No name says that 1 is Chikuang, 2 Xingshushi, 3 Wudao and 4 Moxia. That makes the branches hard to read and easy to get wrong. I want every profession comparison to use a named value, while the codes themselves and the prefab chosen for each stay the same.

In G_CityCreatePlayerHandler there are two places that pick a player prefab with an if/else chain on `profession`. 1 loads Actor/Players/Chikuang, 2 Xingshushi, 3 Wudao and 4 Moxia. Any other value leaves `request` null. The same 1 to 4 mapping is repeated as magic numbers in ChatManager, G_RankItemManager, G_PlayerEffectPanelManager, G_PlayerInfoPanelManager, G_CityManager, G_ArenaManager and the actor code that switches on Const.PLAYER_KIND. Since Const already holds PLAYER_KIND, it is the natural place for one named constant per profession. I replace each literal with its constant and leave the prefab paths and the ordering of branches untouched.

Several callers use `switch`, so the constants must be compile-time `const int`, not static readonly. Their values must be exactly 1, 2, 3 and 4, or saved and server-sent profession codes will map to the wrong class. This is purely a naming change. Values outside 1 to 4 keep their current behaviour. Here that means a null request. Elsewhere it means the kchikuang default in chat, the previous sprite in rank items, a null player_model in the actor code, or no statue in the city. I leave those fallbacks alone. Other files probably hold more literal comparisons and still need a search. A test should check that each constant equals its old literal and that each profession still loads the same prefab path.